When a user's password is copied from the client database to the offline base, reading it back offline does not return the original password. A password set through Dadosusuarios should come back in plain text from both offline readers of users.pass. Without that, users cannot be validated against the offline copy.

Today the DadosLocalDBLite reader that builds the user array decrypts the non-empty pass value with the key "vakb". Dadosusuarios writes the password to the client database, and AtualizarUsuariosOffline copies it into the offline base unchanged. That copy was probably encrypted with the project's usual key, CHAVE_CRIPTOGRAFIA. So the offline reader is decrypting with a different key than the one used to write, and the value it returns is not the original password. Making the reader use the same key as the writer is the simple fix. Decrypting and re-encrypting during the copy would also work, but it adds a step and keeps two formats alive. I still need to check whether CarregadadosusuarioofflineSQLITE decrypts with the same key or has its own call that needs fixing.

The test should follow the real path. It sets password "segredo" for user "2" with AlteraSenhaUsuario, sets ConexaoClienteCNPJ, runs AtualizarUsuariosOffline, then checks index 8 from both Retornadadosusuarios and CarregadadosusuarioofflineSQLITE. It has to reset the global session state in Finally. An empty pass still takes the other branch.